The shape, chart and drawing renderers all paint through a shared graphics target, but the member that holds it is named `Awaiters`. That name suggests something to do with asynchronous waiting and says nothing about drawing. Anyone reading calls like FillRectangle, DrawLine or DrawAndFillPolygon on it has to find the declaration to learn that it is the drawing surface. I want that member to have a name that plainly says it is the surface being painted on, used the same way in every renderer. Rendered output must stay exactly as it is today.

Every drawing call in this renderer goes through a member called `Awaiters`. That covers filling and outlining picture frames, the background and border pass in GetRequestNull, the connector line in AsyncNewArray, the rounded-rectangle, oval, line, diamond, parallelogram and trapezoid paths, and the image draw through GetTypeValue. Its calls are FillRectangle, DrawRectangle, DrawLine, DrawAndFillPolygon and DrawAndFillBeziers, the same shape as the IFlxGraphics parameter `aut` that the static LongFromYaml takes. It is clearly the graphics surface, and the name hides that. I want to rename it to `Canvas`, which says what it is.

The member is shared across renderers. The chart renderer builds a `FakeView` from it, paints the chart background and sets the clip through it, and passes it to TShapeRenderer.LongFromYaml. The freeform path renderer and the checkbox and option-button drawing use it too, down to `Awaiters.BrushesWhite`. So this is not local to one file. The declaration is probably on a common renderer base class, and it has to be renamed there together with every use. Anything left on the old name will fail to compile, which helps me here: the compiler lists every place I missed.

I considered keeping `Awaiters` and adding a `Canvas` property that forwards to it. That would let me migrate call sites a few at a time. But it leaves two names for one thing, and the misleading one would linger indefinitely. Aliasing it into a local variable in each method would be worse, because it only hides the problem. The member is internal to the rendering code, so a single full rename is cheap and leaves one clear name. I will not touch LongFromYaml's own parameter name `aut` in this pass. It is a separate local name, and the point here is the shared member.

The rename has to stay purely mechanical. Argument lists, argument order and the BufferWriter clipping argument stay exactly as they are. Conditions such as `pixelSize != null`, `visibleBorder != null` and `BufferWriter == TClippingStyle.None` also stay unchanged. The same goes for the branch on TypeOf.MemoizePeriod and the default values read from ShapeOptions: brightness 0, contrast 65536, transparent colour -1, and the pictureActive bits 1 and 2. I will resist tidying anything else while I am in these lines. That way a reviewer can check each edit as a one-word substitution, and any change in behaviour would clearly be a mistake.

A few spots need a careful look. One expression uses the member twice: DrawAndFillBeziers is given `Awaiters.BrushesWhite` as an argument, so both occurrences must change. Any reflection, string-based lookup or conditional-compilation branch that refers to the old name would not be caught by the compiler. I should search the whole project for the bare identifier, including comments and documentation, rather than trusting the build alone. Subclasses outside these files that read the member need the same treatment.

For verification, the main check is that the whole solution builds with no remaining reference to `Awaiters`. Beyond that, an existing rendering regression comparison is the right guard, if the project has one. That means rendering a workbook with pictures, autoshapes, rounded and oval shapes, charts with and without rounded backgrounds, freeform paths, and checkboxes or option buttons, then confirming the output is identical to before. A new unit test would pin down nothing useful for a rename. What matters is that the drawing commands sent to the graphics surface are unchanged.